Two problems in the firmware download screen. If the "read response before delay" box holds text that is not a number, starting a download makes the worker thread stop silently: no result message, and the buttons never come back. Leaving that box with such text also throws, when it should fall back to the default. The second problem is cancelling. A cancel shows a failure message, or resets the buttons while the worker is still running. Users should see the real reason for a failure, and a cancel should quietly restore the buttons once the run has actually ended.

The download worker wraps everything in a try with a bare catch(Exception) that does nothing. When the delay box is visible, Convert.ToInt32 on its text throws for non-numeric input. The catch swallows it, and downloadCompleted is never invoked. So there is no message, and the download/cancel buttons stay in their busy state. On the normal path the worker invokes downloadCompleted with `this` as sender. That sender means "show the result", even when the run ended because printer.CancelCommunication was set. Meanwhile the cancel handler sets CancelCommunication, sleeps a second and calls downloadCompleted(sender, e) itself, whether or not the thread has finished. It relies on btnCancel as sender to skip the message.

My fix is for the worker to own the ending. In the success path I pick the sender from the state: btnCancel when CancelCommunication is set, otherwise `this`. A cancelled run then resets the buttons without a message. The cancel handler only calls downloadCompleted itself when downloadThread is no longer alive, so the buttons aren't reset early while a worker may still be sending. In the catch I name the exception and invoke downloadCompleted with a DownloadNoticeEventArgs of type Error carrying gE.Message, still guarded by !isShowErr. That way a prior error notice isn't doubled. That Invoke is itself wrapped in an empty try/catch, because if the window has been closed there is no control to invoke on. In that case the buttons simply stay as they were, which is acceptable. I considered validating the text before starting the thread. But the catch covers any non-download failure, not just this one.

For the Validated handler, I run int.TryParse on the trimmed text first. On failure I replace the text with Cmn_ReadResponseInHead_Before_Delay_Def before the existing max clamp, so non-numeric input becomes the default instead of throwing. The comments beside the conversion and in the handler need updating to match.

Tests should check several things. Cancelling leaves btnDownload hidden until the thread ends, produces no messages, and restores the buttons unless the window was closed. A download with "abc" as the delay yields one message starting with the failure text plus the error-cause prefix, sends zero packets, and restores the buttons. Calling the Validated handler on "abc" afterwards sets the box to the default, which the test expects to be "1000" for the model it opens.